The main form's file dialogs and refresh timer are reached under several different names. The calibration open code goes through one accessor, the calibration save code through another, and the printer setup XSLT and ECSX pickers each use a separate dialog member. The refresh timer also has its own accessor. That makes it hard to tell whether two features share a dialog, and easy to set options on one instance and show another. Every open and save prompt, and the timer interval, should go through one consistent member each, with prompts behaving as they do now.

Right now the calibration open routine configures and shows its dialog through `My.Forms.MainForm.GetOpenFileDialog()`. It calls that accessor again for every property: `InitialDirectory`, `FileName = "*.TAB"`, `Title`, `DefaultExt`, `RestoreDirectory` and `Filter`, then `ShowDialog` and the `FileName` read. The save-as in the calibration grid goes through `SaveFileDialog1()`, and at two points calls it without parentheses. The printer setup form uses `CommonDialogXSLT` for the XSLT pick and `SaveDialog` for the ECSX target. After the line comes up, the connection code sets the refresh interval to 350 through `GetRefreshTimer()`. That is four ways to reach a dialog, plus a getter for the timer.

The cause is naming drift more than a functional bug. Whether these accessors return the same instance as the form's own controls depends on MainForm. I still need to check that, because if any of them builds a fresh dialog per call, the property sets land on one object and `ShowDialog` runs on another. Either way, readers can't tell which prompts share state. So I'm pointing every caller at the form's controls directly: `FiledialogOpen` for opening, `FiledialogSave` for saving, and `MainTime` for the timer.

I'm not adding yet another wrapper helper. A helper would just be a fifth name for the same objects, and each caller already sets its own full set of options. Touching the controls directly keeps the call sites readable and matches how `ShowDialog(My.Forms.MainForm)` is already used.

Sharing one instance means leftover state matters. The TAB open and the XSLT open each assign `FileName`, `Title`, `DefaultExt`, `InitialDirectory`, `Filter` and `RestoreDirectory`, so those carry nothing over. The XSLT path explicitly clears `FileName`. On the save side, the grid sets `FilterIndex` only when `DefaultExt` matches a pattern, and sets `AddExtension`. The ECSX picker sets neither, so a `FilterIndex` left by a calibration save could carry into the single-filter ECSX dialog. That probably falls back harmlessly, but I should look at it. Both save callers set `OverwritePrompt = False`, and all of them save and restore `IsFileDialogOpen` as before. Once no caller uses the old accessors and members, they can probably go from MainForm. I'll search the project for any remaining references before removing them.

A test should open a `.TAB` file, then pick an XSLT, then open a `.TAB` again, and confirm each time that the title, filter and initial folder belong to the current caller. It should also do a calibration save-as with an XML extension and then the ECSX pick, to check the filter index and file name. It should confirm the chosen directories are still written to settings. Finally, after connecting, `MainTime.Interval` should read 350.